This file's using block pulls in namespaces such as belbebex.core.commons, belbebex.pos.query.app and belbebex.wpos.App.Components.PosTrade.BC. None of them is needed here, and they tie the file to assemblies that may not be referenced. The file should build against only the namespaces it actually uses.

The file imports belbebex.core.commons, belbebex.pos.query.app and belbebex.wpos.App.Components.PosTrade.BC alongside the PosPayOut, PosTrade and UI namespaces it really uses. Across the project I am doing the same cleanup in many files: pruning stale usings, and in a few places adding the namespaces that types truly live in. Where a project-local namespace doesn't resolve, a reference like this either breaks the build or hides where types actually come from. So I'll drop these three and keep the rest untouched.

The risk is that some identifier in the body quietly resolves through one of these namespaces, perhaps an extension method or a helper class. I still need to check the body for anything that came from them before deleting. If something does, I'll point it at a namespace that exists instead of keeping the stale import. The real test is that the file compiles cleanly and its behaviour is unchanged, since only imports move.